The Qihoo API client and its tests depend on System.Web only to URL-encode and decode the form body of requests. That ties the library and the test project to an assembly they otherwise don't need. Form posting should work the same without it: keys and values, including spaces and non-ASCII text, must still arrive intact. The tests should keep checking exactly what gets sent.

Today the Qihoo client builds its form body with HttpUtility.UrlEncode on each key and value. The fake server in the test decodes the body with HttpUtility.ParseQueryString before it records the username and list fields. I want both sides to use what System itself offers. On the client, Uri.EscapeDataString encodes each key and value. It writes a space as %20 instead of '+', and it escapes '&' and '='. That is standard percent-encoding, and the real endpoint should accept it, though that needs checking against the service. In the fake server I split the body on '&' and then on '=', and I pass both parts through Uri.UnescapeDataString. A pair that doesn't split into exactly two parts is skipped, which also covers an empty body.

UnescapeDataString does not turn '+' into a space. So I replace '+' in the value before unescaping. That way any encoder's '+' becomes a space, while an encoded %2B stays a literal plus. The test also constructs a BaseService before setting SEAPICommons.QihooApiUrl, so that the log reads its configuration first. I'm dropping that step. Whether the client still picks up the address correctly without it needs a look. The recorded calls should still pin down the path, the accessToken header, and the decoded username/list values, including values with spaces and non-ASCII text.